The VDI 2736 rating of plastic gears never sees a wear coefficient. The mesh's wear coefficients, for the smaller and for the larger gear driving, are plain numbers that stay at 0 unless someone sets them. As a result the wear W_m is zero and the wear safety factor S_W comes out infinite for every lubricant. The mesh should supply k_w from the plastic material table for the set's lubricant, and a user's own value should still take precedence.

Today IBUT and PBUT are auto-properties with a default of 0, so nothing connects them to the materials or to the lubricant. The plastic data now carries k_w for each lubricant, dry, grease and oil, both against steel and against its own kind, and the material exposes a lookup. I'll change both properties to Overridable<double> so that a user override survives. Each getter refreshes the calculated value from the lubricant type of the set's lubrication detail, QTGT.YUB.ZXDG.

The choice of table depends on the pair. For a mixed metal-plastic pair I use the plastic's value against steel. For a pair of two plastics I use its value against its own kind. Taking Math.Max over both gears covers both cases. A gear contributes only if it is a plastic gear (VHUT) with plastic data. A metal pair therefore gets 0, and the metal gear of a mixed mesh contributes nothing. If the lubricant is Unspecified the lookup gives NaN. Math.Max passes that NaN through, which probably needs a look. For now I leave it as NaN rather than hiding it as 0.

The typed properties break callers that used the old doubles, so those need TGUG. The rating's wear should also be 0 for the metal gear. Tests should pin down POM on POM: 0.12e-6 with oil and 1.2e-6 with grease. They should also check that S_W is now finite.